The sale-finished panel's trend-badge code has some clutter: a stray double semicolon after hiding the done badge, and boolean ternaries that return true or false from a comparison that is already a boolean. It should be tidied so it reads plainly, with no change to which badge appears.

In PanelSaleFinished, the setup first hides mTrendDone with a call that ends in a redundant second semicolon. It then sets the two badges' visibility from mTrendPercentValue using `== 100 ? true : false` and `== 100 ? false : true`. Both ternaries just restate the comparison. The empty statement is harmless, but it looks like a typo. The inverted ternary makes the reader work out that mTrendCheck is the exact complement of mTrendDone.

I am passing the comparison straight through. mTrendDone gets `mTrendPercentValue == 100` and mTrendCheck gets `mTrendPercentValue != 100`. Writing `!=` makes it obvious that exactly one badge is active for any value. I considered a shared local bool, but the two direct comparisons stay closest to the existing comment. The behaviour is the same for all values, 100 included, and for anything other than 100 as well.

A test only needs to show that at exactly 100 the done badge shows and the check button hides, and that any other value gives the reverse.